The engine test suites each carry their own copies of the same player-side helpers. These include a click that fires a pointer click and runs some frames, a run-until-condition loop, a read of the current player state, and a clock that holds or shifts TimeService's time. The copies have drifted apart: the click runs 2 frames in one suite and 10 in another, and the clocks behave differently. New tests about the board's rules and the shop need the same moves. I want one shared set of these helpers next to the game start code, used by every suite, so the tests act the same way everywhere.

Right now GameStart only boots the game: it resets the pools, registers the scene builders, loads the init scene and runs frames. Each test class fills in the rest on its own. MetaJobTests has a Clock pinned to DateTime.UtcNow, a Click that runs 2 frames and a PlayerState property. ScreenJobTests has Click with 10 frames and its own RunUntil. WorldMapTests has a LaterClock that adds a fixed offset to the live time, plus Player and another Click. I'll put a single version of each on GameStart and have the suites pull them in with `using static GameStart`. RunUntil keeps its 2000-frame cap and Click keeps its default of 10 frames. MetaJobTests then gets 10 frames per click instead of 2, so its assertions right after a click need a check to confirm they still hold. For the clock I'm choosing the held-still form, with an optional number of seconds from now, over LaterClock's live offset. Tests that move time can then set `now` exactly, and UseClock(seconds) still gives the "comes back later" case that PayAndFinish relies on.

Two more things belong here. Tests that exercise the board's rules want a fresh core pool without booting a scene, so GameStart gets a NewCorePool that builds the pool from CoreComponentIds. Also, Start models a new process, but PaymentService.instance probably outlives a run, so a shop from the previous game could still be listening to the store. Start clears that listener alongside the pools.

The existing tests should pass unchanged apart from using the shared names. The world-map habitat test now also asserts that repairing h1 ends the mission that asked for it. The reset listener should be covered by a test that starts the game twice and checks that store callbacks reach only the new shop.